Two problems show up in battle. The opponent hero, which stands in for the other player, has no grenades, so when that player throws a frag or a Molotov, nothing is thrown on our side. Also, every soldier, allies included, carries the aim-assist volume, so the player's aim can snap onto friendly troops. The opponent should throw the same grenade types the player can, and aim assist should pull only toward enemies and other non-allied characters, never toward allies.

The asset setup builds the opponent with Enemy("Opponent", "Weapons/Carbine", 400), sets its specialization to Opponent and turns it into a prefab. Nothing gives its WeaponController a grenade container, so a grenade thrown by the remote player has nothing to play back on this hero. The soldier builder gives every soldier an "AimHelper" child on the AimHelper layer, with an AimHelper component and a capsule collider (centre 1 m up, height 2.4, radius 1). It does this whatever the soldier's relations say, so allies pull the aim as well.

For the opponent I set WeaponController.GrenadeContainer to two entries built with the existing InHand helper, one for FRAG with s_Frag and one for MOLOTOV with s_Molotov, before the prefab is made. That way the prefab carries them. I will still check that s_Frag and s_Molotov are set before this point in the setup; the ordering probably holds, but an unset reference there would give null prefabs. For aim assist, the simplest fix is to skip building the AimHelper child when relations.Group is CharacterGroup.Ally. Filtering by group inside the aim code at runtime would also work, but it would cost a check on every aim query. The marker, the voice and the rest of the soldier setup stay the same for allies.

Tests should confirm that the opponent prefab's container holds exactly a FRAG and a MOLOTOV item, that an ally soldier prefab has no AimHelper child, and that enemy soldiers keep the capsule with its current size. Any code that expects every soldier to have an AimHelper child still needs a look, since allies will now lack one.